The ObstacleSpawnNew property that exposes the tutorial HUD counter is named TutorailCounter. That name does not match the field it wraps, CounterTutorailHud, so it is unclear which counter it controls. Callers in GamePlayScript set it to 8 when a special power is triggered during the countdown, and a reader cannot easily tell what that does. The property should get a name that says it is the HUD counter, with every caller updated to match. Gameplay behaviour must stay exactly the same. A redundant string conversion in the rocket check can be tidied up at the same time.

In GamePlayScript there are three branches where a special power is activated before the countdown finishes. They are the magnet, the rocket and the boost paths. Each branch sets Time.timeScale to 1 and then assigns 8 to obstacleSpawnNewScripReff.TutorailCounter. That property's getter returns CounterTutorailHud and its setter assigns to it. Its name leaves out the "Hud" part, so callers cannot tell it is the HUD counter. I am renaming the property to TutorailHudCounter so it lines up with its backing field. I am keeping the existing "Tutorail" spelling instead of correcting it, so the name stays consistent with the field and with other code that uses that spelling.

The rename is only an identifier change. The three assignments in this file must switch to the new name. I also need to search the project for any other callers of TutorailCounter, because the build will break on any I miss. The value 8 and the conditions around each assignment stay as they are.

In the same file, the rocket loop compares (rockets[i].transform.parent).name.ToString() to "MyPlayer". Name is already a string, so the ToString call and the extra parentheses add nothing. I am simplifying it to a direct comparison. The comparison is the same, including when parent is null, where both forms throw. There is no logic to unit test here. A successful compile, plus a quick play check that each special power still sets the counter during the countdown, is enough.